The quarterly GSTR-1 HSN summary for B2B fails, or returns misaligned columns, whenever manually entered HSN summary rows exist next to the invoice-derived rows. The second half of the union does not match the first: the description lands under the unit column and tax amounts shift into the wrong fields. The unit/exchange-rate lookup also misses the manual HSN rows, and on Oracle that lookup's grouped query is rejected. Both the MySQL and Oracle paths should return one consistent row shape, with tax and cess totals under the right headings.

The quarterly B2B HSN query, GSTR1HSNSummeryQrtlyB2B, is a UNION ALL of two sources. The network_r1summary branch returns nine columns: cleaned HSNCode, DescriptionOfGoods, an empty UnitOfMeasurement, summed TotalQty, an empty ExchangeRate, summed BillTaxableValue as TotalValue, the average rate as InGSTRate, intra-state plus inter-state tax as InGST, and cess plus additional cess as InCESS. The network_hsn_summery branch (ReturnType=2) returns eleven columns instead. It aliases DescriptionOfGoods as UnitOfMeasurement and then lists TotalValue, TotalTaxableValue, GSTRate, the three tax columns separately, TotalCess and TotalTax. With different column counts the union cannot run, and even a loose positional reading would put values under the wrong headings. The same text appears in both the MySQL block and the Oracle block.

The fix is to make the second branch follow the first branch's shape exactly. I will pass DescriptionOfGoods through as itself, put empty strings in the UnitOfMeasurement, TotalQty and ExchangeRate positions, and place TotalTaxableValue where the first branch has BillTaxableValue. GSTRate goes under InGSTRate. The first branch folds intra-state and inter-state tax into one rounded InGST figure, so I will fold TotalIGST, TotalCGST and TotalUTGST into one rounded amount, and TotalCess goes under InCESS. TotalValue and TotalTax drop out because the first branch has no slot for them. I could widen the first branch to eleven columns instead, but whatever reads this result is built around the nine-column shape, so the manual rows should conform to it.

GstHsnUom has a related mismatch. Its hsn_summery half filters on ReturnType=1, but manual HSN summary rows are the ReturnType=2 rows, as the summary query itself shows. So the unit and exchange-rate rows for manual entries never come back. I will change that filter to 2 in both database branches. The Oracle branch has one more problem: its r1summary half groups by rp1.UnitOfMeasurement but selects IsExchangeRate unaggregated, which Oracle rejects. Wrapping it in MAX keeps one row per unit and makes the statement valid. The MySQL branch accepts the current form, so I am leaving it alone there. That keeps the change narrow, though it means the two dialects still read the exchange rate slightly differently.

There are a few edge cases. The empty-string placeholders line up against a numeric SUM(TotalQty). On Oracle an empty string is NULL, and on MySQL the union should coerce it, so I expect no type errors, but I want to confirm this against real data. The combined tax uses plain addition, so if any of TotalIGST, TotalCGST or TotalUTGST can be NULL, the whole figure becomes NULL. I need to check whether those columns default to zero before relying on this. I am keeping the same three tax columns the old select exposed rather than second-guessing which components belong in the total.

Nothing outside these query strings should need to change if the consumer already expects the first branch's layout. I will still check the code that reads GSTR1HSNSummeryQrtlyB2B and GstHsnUom to confirm it indexes columns positionally the way I assume.

For tests, I would seed one assessee, premise, year and month with both invoice-derived r1summary rows and ReturnType=2 hsn_summery rows, then run the quarterly summary on each database. The test should pin down four things: the query executes, every row has nine columns, a manual row's taxable value, rate, combined tax and cess land in the sixth through ninth positions, and its description stays in the second. For GstHsnUom, it should check that ReturnType=2 manual rows appear and that the Oracle grouped query runs, returning one row per unit of measurement.